Selecting an entry in this list sometimes makes the detail view draw two 3D models stacked on top of each other. This happens on first selection and when switching entries quickly. Each selection should redraw the detail once and leave exactly one model in the scene.

When the loop reaches `toggleIndex`, it sets `_toggle.isOn = true` and then always calls `_toggle.onValueChanged.Invoke(true)`. The explicit invoke exists because setting `isOn` on a toggle that is already on raises no event. But if the toggle was off, setting `isOn` already fires the event, so the handler runs twice. The detail redraw then starts two asynchronous `LoadGameObject` calls. Each callback assigns a fresh `Object.Instantiate(go)` to `gameObjmodel` without touching what is already there, so the first instance is orphaned in the scene.

I'll fix both ends. For the toggle, I invoke explicitly only when `isOn` is already true, and otherwise just set it, so the handler fires exactly once either way. Fixing only the toggle is not enough, because a fast switch between entries can still have two loads in flight. So the load callback destroys any existing `gameObjmodel` before instantiating. `Object.Destroy` is deferred to the end of the frame, but the reference is replaced immediately, so that is fine. A `null` from the load still returns early and leaves the current model alone.

A test should check that the handler runs once whether the target toggle starts off or on. It should also check that two overlapping load callbacks leave a single model instance.